If a player closes a rewarded video before it finishes and then watches another, the reward is granted more than once. Each reward should be granted only once per completed video, however many earlier ads were closed early.

Right now ShowAd subscribes MuteForAds, UnmuteForAds and GiveReward to the singleton's events on every call. UnmuteForAds unsubscribes itself and MuteForAds when the ad closes. GiveReward only removes itself when OnAdRewarded fires. If the player closes the ad early, no reward fires, so GiveReward stays attached. The next ShowAd adds it a second time, and one completed video then pays out twice. I will make UnmuteForAds also remove GiveReward, since closing is the one event that always happens. GiveReward's own self-removal can stay, because removing a handler that is no longer attached does nothing.

The wrapper has the same leak one level down. Its HandleOnAdClosed should also drop HandleOnAdRewarded on the underlying ad, so it does not stack across reloads. A test should close the first ad early, watch a second one, and check that the reward count is exactly one. It should also check that audio is unmuted afterwards and that coins went up once.